Two routines that walk a table's columns to read values from drSend take their column list from the sysTableInfo lookup instead of from the named table. drSend must hold every listed column, so the wrong list can throw. The routines should use the table's real columns.

Both routines fill dtSend with "Select * From [sysTableInfo] Where TableName=…" and then loop over dtSend.Columns, using each ColumnName (and probably its type for tip) to index drSend. Those names are the columns of sysTableInfo itself, not of the table named by tblname or tblName. Unless drSend happens to carry them, the indexer throws, and even if it does, the wrong fields get processed. Reading sysTableInfo's rows as column names would mean reworking the loop and depending on that metadata being filled in. Selecting from the table itself with "Where 1 = 2" returns an empty DataTable with the real columns and types, so the loop body stays as it is.

The name goes inside brackets, so I double any ']' in it, as SqlMetinKacir did for the quoted literal before. A schema-qualified name would now be bracketed as a whole and probably fail. A missing table fails in GetDataTable, so what that does on error still needs a look. The first routine's comment should now describe the table's own columns. A test should use a table whose columns match drSend, check that no exception is thrown, and check that its values are handled.